The print preview test creates its printer object, owner form and timer on whatever thread xUnit uses to run it. Mono's Windows Forms expects a single UI thread, as a real program has. Under Mono the test is therefore unreliable and can interfere with other tests that touch controls. The test should run its whole body on the one shared UI thread used by the other control tests. Its behaviour and assertion stay the same.

Right now ShowPrintPreviewDialogRendersTheCallersPages builds a SYTATIAPrint and hooks PrintPage on pd to count pages and draw a string. It opens an owner Form and a 200 ms Timer, then calls ShowPrintPreviewDialog, all on the test runner's thread. The timer looks in Application.OpenForms for a PrintPreviewDialog. It closes the dialog once a page has rendered, or after 50 ticks. The test then asserts exactly one page. Nothing ensures that thread is the one that owns Windows Forms. Mono wants one UI thread for every control, so any test that touches a control from some other thread is fragile.

The test support class is getting a single background STA thread. It creates a control and runs Application.Run, and OnUiThread invokes an action on it, captures any exception and rethrows it on the caller. InMessageLoop is being rebuilt on top of OnUiThread. The simplest fix here is to wrap the whole existing body in TestSupport.OnUiThread, keeping the logic as it is. The Assert.Equal stays inside the lambda, and a failure still reaches xUnit through the captured ExceptionDispatchInfo. I don't need InMessageLoop, because nothing here is async. The preview's modal loop runs on the UI thread, and so does the Timer's Tick, so closing the dialog works as before.

Other control tests, including the new form tests, need the same wrapping. I should also check that nothing else still calls the old InMessageLoop(Func<Form, Task>) signature. The test should still show that exactly one page renders and that the preview closes on its own.